Altars built from the sacrificial altar piece come out inactive: the placed object is disabled and never gets its network object, so it neither shows up properly nor syncs. Built altars should be active in the world with a working ZNetView and ZDO, like any other piece.

Right now I clone the table template while it is temporarily deactivated, so no Awake runs on the copy before it becomes an altar. The side effect is that the clone itself is stored inactive (activeSelf false). When the game instantiates a placed piece from that prefab, the copy inherits the inactive state. Its ZNetView Awake never runs, so it gets no ZDO, and the altar just sits there dead.

I will keep the clone active but parent it under a holder object that is inactive and marked DontDestroyOnLoad. Being inactive in hierarchy still stops Awake from running on the prefab. Placed copies get their own parent and start active. This also stops me from flipping the shared template's active state, which was fragile. The DontDestroyOnLoad call moves from the clone to the holder, and I need to confirm that Unity allows it on a root object. The test should build the altar, find the one AltarPiece that is active in hierarchy, and assert that its ZNetView has a ZDO.